Tests that walk a dialog's controls or pump the message loop until a condition holds have to reach these helpers through the schedule-fixture class Sched, as Sched.All and Sched.Pump. They are general UI-test helpers, not schedule fixtures, and every test should be able to call them directly by their plain names.

Today Sched carries two generic helpers beside its schedule fixtures. All flattens a control tree recursively, yielding each child and then its descendants. Pump loops on Application.DoEvents with a 20 ms sleep until the condition is true or the seconds run out, 20 by default. Neither touches schedule data, yet every caller in the push/pull, appointment, batch, calendar, dialog and find-next tests writes Sched.All or Sched.Pump. I'll move both unchanged into a shared helper module whose members VB puts in scope without qualification. That is cleaner than adding an import of Sched to every test file just to reach two functions.

The bodies stay as they are: the same traversal order, the 20-second default, and Pump returning quietly on timeout so callers still assert afterwards. Sched's own label-joining function still calls All unqualified, so I need to make sure it resolves to the moved version. Every Sched.All and Sched.Pump call site, including Press and Answers in this file, drops the prefix, and I should search for any caller left behind. No new test is needed; the existing suites compiling and passing unchanged is the check.